Creating a new employer fails when no employer exists yet. In a fresh installation with an empty employer list, the "new number" flow in the employer selection screen should still let the user pick a number such as 001 and create the employer. It should not break on the empty list, because the first employer always has to be created from an empty state.

In frmWgKies, when the cached `listWerkGevers` is empty, it is filled from `werkgever.ReadFile`. That call probably returns Nothing when there are no employers yet, so the list becomes Nothing and the later code that walks it fails. I will fall back to an empty `List(Of SelnoDor.objListWerkGever)` when the result is Nothing. That handles the case where the call is made, rather than requiring every caller to check for Nothing.

The second problem is the check for whether a number already exists. It is a post-tested Do…Loop Until: i starts at -1, is raised to 0, and then sets `lst_WerkGevers.SelectedIndex = 0` before any bound is checked. On an empty list that index is out of range. I will move the same condition to the top with Do Until. With zero items, -1 equals Count-1, so the body is skipped and `NogBestaat` stays 0. With n items it still visits indices 0 through n-1, so the existing behaviour is kept.

For the test, `Gestart` needs an optional `metWerkgever` switch, defaulting to True so other tests still get "001 Demo BV". The new-employer test starts empty and creates 001. It should pin down that DEXWG.KOP holds only "001 Nieuw BV", that frmWgMut shows 001, that the 001 data files exist, and that 001afd.dat has 150 lines.